The key-size fallback that derives key height and width from the screen size is hard to read. Its locals have meaningless names like num1, num3, num5 and num7, the comments explaining it refer to those names, and it casts a division that probably already yields an int. The connection loop that collects known devices also uses a vague loop variable. I want these parts to read clearly so the sizing rules can be checked and maintained. The computed sizes and the collected device list must not change at all.

When there are no pictogram or button sizes, the current code halves rows into num1, caps it at 7, and divides the screen height by num3 = 8 - num1. It then limits the result to 75 * rows and raises it to at least 40. Width follows the same rule using columns, num5 and num7. The names hide that one value is "half the rows" and the other is a divisor, so I'm renaming them halfRows, heightDivisor, halfColumns and widthDivisor. The explanatory comment mentions num1 by name, so it has to be updated too, otherwise it points at a variable that no longer exists. In the device-collecting loop, obj becomes connection, because it iterates over connections.

The (int) casts around size2.Height / num3 and ScreenSize.Width / num7 look redundant. The result is assigned to an int and passed to Math.Abs, so Height and Width are probably int and the division is already integer division. I'll drop the casts, and the compiler will confirm that assumption. If either property were floating point, the assignment to height or width would stop compiling rather than quietly change behaviour. The arithmetic stays exactly as it is: same cap at 7, same divisor, same min and max order. I'm not touching the clamping constants or the try around knownDevices.Add.

Edge cases are unchanged. With rows of 0 or 1, halfRows is 0 and the divisor is 8. With 16 or more rows, the divisor is 1. A good test fixes a few outputs for given rows, columns and screen sizes. One is the example the comment gives: 4 rows on a 480-high screen gives 80. Others should cover the 40 floor and the 75-per-row ceiling, plus one case with 16 or more rows or columns. For the loop, a test should check that each connection's device Id and localized display name still end up in knownDevices.